When an AsyncOpRetry's retry condition keeps asking for another try, Run never ends and the completion callback never fires. Callers need a way to cap the number of retries, so that the run finishes and reports the last attempt's result instead of looping forever.

Right now Run creates an operation for the current attempt, yields it, and calls OnComplete only when RetryCondition is null or returns false. A condition that always says "retry" keeps the coroutine going forever. I am adding a fluent setter for MaxRetries and making the exit check also stop once attempt >= MaxRetries. In that case the last result goes to OnComplete, as a normal finish does. A count of 0 still runs the first try. MaxRetries probably defaults to 0, which would end the existing retry test after the first attempt with a result of 0. So that test now sets a cap of 3 explicitly and still expects 2.

The new test pins down the cap. With a condition that is always true and a cap of 3, the attempts go 0 to 3, and OnComplete should receive 3. That is the first try plus three retries. Its loop is bounded at 100 MoveNext steps, so a regression fails the assertion instead of hanging the test run. I still need to check how attempt is incremented in Run so that the expected value is right.